The IAP update module's entity types (and some utilities) are moving from the Controls namespace into the Framework.Control namespace. The files that use them must pick up the new location so the module keeps compiling without leaning on the old Controls namespaces.

This file imports its entity types from Melvolin.Controls.Modular.IapUpdate.Entity. It also pulls helpers from Melvolin.Controls.Modular.IapUpdate.Utils. With the entities relocated under Melvolin.Framework.Control.Modular.IapUpdate, that old entity using no longer resolves, so I switch it to the Framework.Control path. This file also needs utilities that now live in Melvolin.Framework.Control.Modular.IapUpdate.Utils, so I add that using. I keep the old Controls Utils import, since other helpers probably still live there. Constant and Interfaces stay where they are.

Sibling files that consume the entities need the same one-line swap. The interface file also drops its static import of SensorUpgradeWindow, probably so the interfaces no longer depend on that window class. I should check that no type name now resolves ambiguously between the two Utils namespaces. A clean build of the module is the real test, plus a quick run of an upgrade flow to confirm nothing changed in behaviour.